The RMI stub classes refer to their cached reflective Method fields by short, meaningless names like zvx and zvy. Nobody can tell which remote method a given invoke call targets. The stubs should use descriptive field names so the sinDegrees calls can be read and checked against the server.

In this stub, the newer-protocol branches of both sinDegrees overloads pass a static Method field to @ref.invoke. The no-argument overload uses zvx with hash 7014060724787244573L. The overload taking i1 and i2 uses zvy with hash 3020121973650823464L. The names say nothing about which method they hold, so pairing a field with its hash is guesswork. The shared field declarations are being renamed to method_<name>_<n> across the stubs, for example method_abs_1 and method_sinDegrees_2. These references have to follow or the class will not compile. Other stubs get the same renaming, and their sinDegrees references move to method_sinDegrees_1 and method_sinDegrees_2 in the same way.

This is a rename only. The hashes, argument boxing and the older newCall path stay exactly as they are. I still need to check that this class's own field declarations and its static initializer use the new names, and that _1 binds to the no-argument overload and _2 to the two-int one. Swapping them would silently pair each hash with the wrong Method. Any test should confirm that both overloads still resolve and invoke with their original hashes.